The host's "level" command currently loads any level number it is given, even one the current profile has not unlocked. Scripted sessions can therefore reach states a real player never could. The command should refuse locked levels with a clear error and leave the game where it is.

Today the "level" case parses `rest`, writes it into `Player.I.CurrentLevel` and loads the "GameTemplate" scene. It never checks the profile's unlock state, so a script can jump anywhere. `Player.I.levelUnlock` appears to hold one entry per level, indexed from zero, with 1 meaning unlocked. I'll check `levelUnlock[level - 1]` before touching `CurrentLevel` or loading the scene. Throwing an `ArgumentException` matches how the other cases already fail on bad input through `float.Parse` and `Find`. It probably flows into the same error reporting, and the message names the level and says it is locked for this profile.

For edge cases, level 0 or a number beyond the array raises an index exception rather than my message. I accept that for now, but it is worth noting. I also need to confirm that `System` is imported for `ArgumentException`, and that the other files expose `levelUnlock` readably. Tests should cover three things: an unlocked level loads "GameTemplate" with `CurrentLevel` set, a locked level throws, and after the throw `CurrentLevel` keeps its old value.